The dimmer commands on the view model are misspelled "Dimmner". They stand out next to the correctly spelled contrast commands and are easy to mistype when binding buttons to them. Please give the two dimmer commands the correct spelling so the public names are consistent and readable. Dimming behaviour, step sizes and limits should stay exactly as they are.

Right now the view model exposes two public RelayCommand<object> properties with private setters, decreaseDimmner and increaseDimmner. The constructor assigns them with a canExecute that always returns true, and each execute body checks the bounds: currentDimmer at 0 on the way down and at 160 on the way up. The static getDDimmer and getInDimmer delegates are set afterwards to return those instances. The only problem is the typo in the two property names. Nothing about the logic is wrong, so I am renaming to decreaseDimmer and increaseDimmer and touching nothing else. That means the declarations, the two constructor assignments and the two getter lambdas. The static getter names stay as they are, so anything that goes through getDDimmer or getInDimmer keeps working unchanged.

I considered keeping the old names as forwarding aliases, but that would keep the misspelling in the public surface. I would rather fix it cleanly. The real risk is string-based bindings. A view that binds by path to the old name would probably fail quietly at runtime rather than at compile time, so I still need to search the whole project, markup included, for "Dimmner" and update every match. A useful test resolves both commands by their new names and checks that getDDimmer() and getInDimmer() return the same instances as those properties. It should also confirm that stepping still stops at 0 and 160.